Rotated text boxes, and the other rotated shapes, images and arrowheads, draw in the wrong place when the canvas is zoomed or scrolled: they seem to swing around some other point. Each object should turn about its own centre and then be zoomed and scrolled like the rest of the drawing.

Right now the text object's paint code takes g.Transform, which already carries the caller's scroll and zoom, and calls RotateAt(m_Rotation, Center, MatrixOrder.Append). Append means the rotation runs after the zoom, in device space. Center, though, is in the object's own coordinates. At identity zoom with no scroll the two spaces match and the result looks right. Once the view is scaled or offset, the pivot no longer sits at the object's drawn centre, so the object orbits off its position. Switching to MatrixOrder.Prepend rotates about Center in object space first, then lets the existing transform scale and shift the result.

I could instead map Center through the current matrix and keep Append. That adds work at every rotation site for the same result, so Prepend is simpler. The m_Rotation != 0 guard and BeginContainer/EndContainer stay as they are. The comment needs rewording because it describes the old order.

The same pattern appears in the image, shape and arrowhead painters, including the arrowhead that pivots on its tip, so all of them should change together. Hit-testing and selection for rotated objects probably need a look as well. A test should render a rotated object at zoom 2, and with a scroll offset, and check that the drawn centre lands at the transformed Center. It should also check that zoom 1 with no scroll gives the same output as before.